When a quest dialog reaches a node whose answers are all ruled out by their conditions, pressing Space to confirm an answer misbehaves and the dialog breaks. Confirming there should do nothing, and the dialog should stay on that question. A player should never crash a quest by pressing confirm on a dead end.

In DialogState, maxNodeSize is set from the count of available answers. On a node where no answer passes its conditions, the count is zero, so the clamp in the selector update runs with a range of 0..-1, which is not a valid range. The answer slots beyond the available count are cleared, so the selected slot holds null. SelectCurrentAnswer then passes that null straight to dialog.SelectAnswer, and that probably fails or moves the dialog into a bad state. I will add an early return when the selected slot is null, because then there is nothing to pick. I will also clamp the upper bound to at least 0 so the selector rests on the empty first slot. The alternative would be to guard inside dialog.SelectAnswer, but the null check belongs where the null comes from.

The existing comments about the 0..-1 range and about passing whatever is stored need rewording. For the test, I am adding a dead_end quest to MapTests. Its single answer requires money > 99, so with no money that answer is hidden. The test starts that quest, presses Space, and asserts the screen still shows the "Stuck" question.